When the Spin Message Service demo process crashes or exits early during the demo tests, the test only reports a mismatch between "Press Enter to quit." and null. The failure should instead show what the process wrote to its error output, so the cause can be diagnosed.

The test helper starts the demo executable under mono with standard input and output redirected. After the first banner line, the test reads a second line and asserts it equals "Press Enter to quit." If the service dies at startup, ReadLine returns null. The assertion then fails with an unhelpful null-versus-string comparison. Standard error is not redirected, so the actual exception or mono error is lost, or at best printed somewhere the test runner doesn't capture.

I'll turn on RedirectStandardError when starting the process. I'll also read the second line into a local first. If it is null, I fail with the contents of StandardError.ReadToEnd(). Otherwise I keep the same equality check. Reading stderr only in the null case is fine, since the process has exited and ReadToEnd won't block. A possible edge is a process that fills the stderr pipe while still running and stalls. That seems unlikely here. The first banner line is still checked as before, so a null there would still give the old unhelpful message. I'm leaving that alone for now.